If the country table file is missing from the current directory the first time countries are looked up, the failure is cached as an empty list. Later lookups, such as by BACEN code, then find nothing even once the file is in place. A failed read should not be remembered, so a later call can load the table.

Today `Pais.ObterPaises` assigns `_paises = new List<Pais>()` before reading the file. If the read throws, `_paises` stays as that empty list. Every later call returns it, so `ObterPorCodigoBacen("132")` gives null for good. The fix is in `Pais`: fill a local list and assign it to `_paises` only after the read finishes. The summary comment changes to match, and the cache-hit check stays as it is.

The test must pin down that a failing call leaves nothing cached. Other tests may already have loaded the table, so I clear the private static `_paises` through reflection rather than add a reset method only for tests. Then I rename the file away, expect `FileNotFoundException` (probably what opening the missing relative path raises), and restore the file in a `finally`. The existing lookups then prove the table still loads. Because renaming a file in the working directory affects every test, I disable test parallelization across the assembly.